In the peer viewer window, the scale selector has no protection when sending a new scale fails. If the session breaks or closes while the scale is being sent, the exception escapes an async void handler and can crash the viewer. The quality and monitor selectors have a similar gap: they tolerate invalid-operation and cancellation failures, but not signaling or WebSocket failures. All three controls should survive a failing or closing session without bringing the window down.

OnScaleChanged is an async void event handler. It awaits _remote.SetScaleAsync with no try/catch, and its doc comment admits that exceptions are not caught. Anything thrown there has no awaiting caller, so it goes straight to the dispatcher and can probably take down the process. The quality and monitor handlers already wrap their calls. They catch only InvalidOperationException and OperationCanceledException, though. A dropped connection more likely shows up as a SignalingException or a System.Net.WebSockets.WebSocketException, and those still escape. The cause is the same in all three handlers: the set of failures a closing session can produce is wider than what we filter on.

I'll widen the filter in all three to those four types rather than catch every Exception, so that real programming errors still surface. For scale, I'll swallow the failure silently. The session owner reports a failing or closing session, and a scale change is minor, so no text tells the user about it. The doc comment changes to say so. Quality and monitor keep their existing bodies; the monitor handler keeps its _dismissing check. I still need to confirm that SignalingException is reachable by name from this file. Tests should show that a SetScaleAsync throwing SignalingException or WebSocketException does not escape the handler, and that the quality and monitor handlers now absorb those two types as well.